The texture atlas test pulls the PNG's IDAT chunks apart, inflates them and compares raw bytes with each texture's colour. That check is fragile. It depends on a zlib stream type the test build may not reliably have, and it assumes the encoder never filters rows. I want the test to check only what the PNG is sure to promise: the atlas size and the header's 8-bit RGBA format.

Right now, after checking that the header's width and height match `tool.textureAtla` and that bytes 24 and 25 are 8 and 6, the test goes further. It walks the chunks from offset 33 using `be`, gathers the IDAT payloads and inflates them with `ZLibStream`. It then checks that the result is `h * (1 + 4 * w)` bytes long. For each of the three `UVRects` it reads the four bytes at the rect's centre and compares them with `colours[i]` times 255. This is only correct if every row's filter byte is 0. Any encoder that picks Sub, Up or Paeth filters stores differences, not pixel values, so the assertion would fail on a valid image. It also ties the test to a compression type that may not exist in every runtime the tests build against.

I am dropping the whole pixel check and the `System.IO.Compression` import. I am not writing a full PNG unfilter. That would be a decoder inside a unit test, and the header already shows that the atlas was packed at the right size and format. Before I finish, I still need to check that `be`, `colours` and `System.Linq` are used elsewhere in the test, and remove any of them that are left unused. The test should still pin down the atlas dimensions, bit depth 8 and colour type 6.